The chain-of-command dispatch for the MPAttendanceSummary form is hard to read and maintain. It uses delegate types with opaque numeric names, such as Delegate_3194354711 and Delegate_2125709257, that reveal nothing about the method they wrap. The form's base method bodies carry an "Original" suffix that clashes with the rest of the codebase's naming. I want close, maskDefaultTime and rePopulateDimensionTmpTable to use descriptive, consistently named delegate types and implementation methods. Someone reading or debugging the extension chain should be able to tell at a glance which method each piece belongs to. Runtime behavior must not change.

Right now each dispatcher in the CoC helper does the same thing. It peeks the per-instance index stack. It declares a local `_action` and, if that index is below the count of the relevant list (closeList, maskDefaultTimeList or rePopulateDimensionTmpTableList), invokes the next extension. Otherwise it falls through to the instance's base method. The local uses delegate types whose names are unclear: two are numeric (Delegate_3194354711, Delegate_2125709257) and one is Delegate_MaskDefaultTime. The fallthrough calls closeOriginal, maskDefaultTimeOriginal and rePopulateDimensionTmpTableOriginal. None of these names follows a single pattern, and the numeric ones say nothing about their signature or purpose.

I'll rename the delegate types to CloseDelegate, MaskDefaultTimeDelegate and RePopulateDimensionTmpTableDelegate, and the base methods to closeImpl, maskDefaultTimeImpl and rePopulateDimensionTmpTableImpl. I could add comments explaining each numeric delegate instead, but the type names would still show up opaque everywhere else. One naming scheme keyed on the method name scales better when more methods are wrapped. The dispatch logic stays as it is: the null checks on listIndex and the list, the `key.Count != 0` guard, the `i < list.Count` bound and the push of `i` back onto the stack. Only identifiers change.

Other files have to change in step. The delegate declarations, the static list fields holding those delegate types, any registration code adding extensions to the lists, and the form's method definitions themselves all probably need updating. I'll grep for every use of the old names so nothing is left dangling, since a missed reference won't compile. A test should confirm ordering is preserved. With extensions registered, each runs once in list order before the base implementation. With the stack top at or past the list count, only the Impl method runs. With no extensions registered, the Impl method runs directly.